Every test that needs a database gets a fresh temp database, and the whole migration chain is run against each one. That makes the database tests slow, and they get slower with every new migration. Tests should still each get their own isolated, fully migrated database, but without paying for the complete migration run every time.

Right now TestDatabase.Create builds a new GUID-named folder under the temp path and forms a connection string with Foreign Keys=True. It then runs DbMigrator.Update on that empty file before returning it. Every caller therefore pays for every migration. The upgrade test BestehendeDatenbankBehaeltIhreJobsBeimUpdate repeats the same folder and connection-string code inline, because it has to stop at "Start58" rather than at the latest migration. The migrated result is probably identical every time, since the run starts from an empty database. So I can migrate once per test run and hand each test a file copy. Copying is cheap and still gives each test its own file, so tests cannot see each other's data.

I hold the migrated template in a Lazy<string>. Its default thread-safe mode should run the migration once even if tests start in parallel. I pull the folder creation out into NewFile and the connection string into ConnectionString. Create then copies the template into a new file, and the partial-migration test uses the two helpers directly instead of its duplicated code. The template must never be handed out itself, because tests would mutate it. File.Copy should be fine as long as no connection is left open on the template; I should check that DbMigrator does not keep it open. A test should confirm that two Create calls return different files and that both come back fully migrated.